When a plane is added, the variable that holds the entered plane name is reused to carry the x and y coordinate text. By the end of each branch it holds the y coordinate instead of the name, so any later use of it picks up a number. The name the user typed should stay intact while the coordinates are still stored correctly.

In both the `i == 0` and `i == 1` branches, `temppname` is set from `txtpname.Text` and put on the name label. It is then overwritten with `txtxcoord.Text` and `txtycoord.Text` so each can be passed to `int.Parse`. After the branch, `temppname` holds the y coordinate string. Anything after it that expects the plane's name, such as storing it on the plane or showing it again, would get a number. The temporary variable is doing three jobs, and that is the cause.

The simplest fix is to stop using `temppname` as scratch space and parse `txtxcoord.Text` and `txtycoord.Text` directly. No new variables are needed. I am also dropping the per-branch `temppname = txtpname.Text` assignments, because the labels should use the name already held in `temppname`. That only holds if it is set from `txtpname.Text` earlier, probably before the loop, and I still need to confirm that so the labels do not go blank. `int.Parse` will still throw on non-numeric input, and this change leaves that alone. A test should add a plane in each slot with a name and coordinates. It should then check that `xcoord` and `ycoord` match the entries and that the name label and any later use of `temppname` show the typed name, not the y value.